Tidy up small redundancies in the preprocessing check that throws when CoreWebView2 fails to load or the opened page URL is not the expected one. A one-use temporary holds the data key before it is used. The code should read more directly while behaving exactly as it does now.

Today the preprocessing check throws an InvalidOperationException in two branches: CoreWebView2 fails to load, or the URL is not the expected one. Each branch stores the matching PreProcessing stage as a string in ex.Data so callers can tell the cases apart. Before that, each branch assigns nameof(PreProcessing) to a local called name, which is used only once. The local adds nothing, since nameof is a compile-time constant. I plan to index ex.Data with nameof(PreProcessing) directly in both branches.

The key string, the stored values CoreLoad and PageOpen, the messages and the throw stay as they are, so callers reading ex.Data see no difference. This fits the same cleanup across the project: needless $ prefixes on plain strings, split declarations and one-use locals. A test should check that each failure path still throws with ex.Data["PreProcessing"] set to the right stage name.